On ledger accounts summed as Internal Parts Sales and controlled by stock number, the control detail does not show the right stock number for internal repair order lines. Each internal RO line should show the stock number of the RO's vehicle, and no error should appear.

In the Internal Parts Sales query, the InternalROs branch of the UNION ALL selects InternalROs.StockNumber as thisControl. Every other branch feeds a control value that the later stock-number lookup (near line 820) probably treats as a vehicle ID, and the existing comment already says that lookup "receives whatever that value converts to." So an RO's stock-number text goes into code that expects an ID. The likely result is a wrong label or a conversion message box, not the vehicle's stock number. The fix is to select InternalROs.VehicleID as thisControl, so the existing lookup turns it into the stock number. I prefer that to special-casing the lookup or replacing the ID with StockNumber text in the other branches, because it keeps thisControl consistent across the union. The apology comment then goes as well.

A test should create a vehicle with a unique stock number and an InternalRO for it with PartsAmount 40. It should set the account to 'Internal Parts Sales' with ControlledBy 'Stock Number', then call GetControlDetail for that day. It should assert that no message boxes appear and that the detail row shows that stock number with an amount of -40.